The multi-line export test also asserts an exact byte sequence for gray export with a vertical flip, line doubling and a 90° rotation together. That ordering is not a settled behavior, so this expectation should go. The test should pin down only agreed combinations.

The multi-line test drives Export on the 3×2 gray fixture with multiLine: 2. It checks the plain case, the case rotated 270, the flipped case, and one case that stacks flipY, the line doubling and rotate: 90 with an expected output of 2 by 6. The rotated and flipped checks each pin down one transform on top of the line doubling. The last one also fixes the order in which flipping, rotating and duplicating apply. Its expected bytes look like a horizontal mirror of the 270 result, and they are also exactly what rotating 90 (in the direction the 270 result implies) and then flipping would produce. I would rather not commit the exporter to that order through one hard-coded array.

I see two other ways to go. I could rewrite the expected bytes, but that picks an order with no stated reason. I could change Export, but that is out of scope. So I'll just drop this one assertion. The other three stay as they are, and no other file needs to change. If the order of combined transforms gets defined later, a test derived from that definition can cover it.